The scene dump in the test Host names NGUI sprites and Spine animations, but it shows nothing for tk2d sprites or cameras. Grill and game-scene objects that draw with tk2d are therefore anonymous in the dump. Camera placement is also invisible, which makes failing scene tests hard to diagnose.

The per-object line that Host builds appends a UISprite's sprite name in square brackets when the sprite is enabled. It also appends the current track-0 Spine animation in angle brackets. In the Game scene, where the new grill test drags raw meat onto a slot, many objects probably use tk2dSprite. Their dump lines show no sprite, so I can't tell a button from a slot. There is also no sign of where a Camera sits, and the test changes the main camera's orthographicSize.

I'll follow the same bracket style for tk2dSprite.spriteName so the output stays uniform. Unlike UISprite, I won't gate this on enabled; I'm not sure tk2d's renderer toggling maps onto that check. For objects carrying a Camera I'll append the transform's world position using Vector3's ToString. Both entries go before the Spine part, so the existing order of output holds. No test needs to assert on the dump text. It is a diagnostic aid.